The per-tax summary on an invoice drops every line that comes after a line with no tax id, so tax totals come out short. Lines with no tax id should be left out on their own, and all later lines should still be totalled.

Today addInvTax walks the invoice lines to rebuild the per-tax summary grid. For each tax id it keeps one row summing the product value (amount minus tax), the tax value and the MRP value. When a line has no tax id, the else branch returns from the method. That ends the whole rebuild, so any lines that come after it never reach the summary. One blank-tax line in the middle of an invoice then quietly understates the tax and product totals.

The fix is to skip only that line: `continue` in place of `return`, and the loop moves on. I keep the skip itself rather than trying to bucket untaxed lines, because the later code compares `Coltaxid` with `taxid` and needs a real id. The doc comment has to change to describe the new behaviour. A test should put an untaxed line between taxed lines and check that the later lines still show up in the totals for their tax ids.